The CICIND stress class does not compile. Its private hot/cold allowables selector is declared as a default property, and the local that holds the result of Codes() in the Wind getter uses a type name that no longer matches. It needs to build again with unchanged behaviour.

Allowables(IsHot) is declared Private Default, and the compiler probably rejects a default property that is also Private. Nothing needs Me(True) indexing here. Callers can name Allowables explicitly, so I am dropping Default and keeping it Private. Making it public would expose the setter, which replaces a whole collection, and I don't want that. The ISO13705 allowables class has the same pattern and gets the same fix. In the ring class, M stays a default property and becomes Protected instead, because indexed access on the moment there is probably relied on. Any call site in this class that indexes Me directly by a Boolean still needs a look. Those calls must now name Allowables.

In Wind, m_Codes is typed ClsStress_Codes, but Codes() probably returns ClsCodes now, so the declaration has to follow. Wind_CICIND10 is still read the same way, and the Nothing guard is untouched. The test is simply that the project builds. Wind should still return the codes' Wind_CICIND10, and Allowables(True) and Allowables(False) should still return the hot and cold collections.